The daily reward's last-received date is written to PlayerPrefs and read back using the device's current culture. If the device's language or region changes between saving and loading, for example from en-US to de-DE, the stored string may parse wrongly or throw. The streak and availability checks then break. The stored date should read the same whatever the device culture.

DailyRewardManager stores the last-received daily reward date with Convert.ToString(currentDate) when the reward is consumed. When the key is missing it stores UnbiasedTime.Instance.Now() the same way. It reads the date back with Convert.ToDateTime on the stored string. Both calls use the current thread culture. A date written under en-US, month first, and parsed under de-DE, day first with dots, can swap day and month or fail outright. That corrupts CurrentDaysInARow and IsDailyRewardAvailable.

I could switch to a round-trip format or store ticks. Passing CultureInfo.InvariantCulture to the existing Convert calls keeps the same API and string shape, so it is the smallest fix. All three call sites need it: the consume path, the default-initialise path and the read path. GiftManager has the same pattern for the free gift date and needs the same fix. Test helpers that seed these prefs must also write with the invariant culture.

Dates already saved under a non-invariant culture may still misparse once. That is probably acceptable. A test should consume the reward under en-US and then check availability under de-DE, expecting not available and the streak saved.